The headless game host that drives the game from scripted commands cannot exercise the level editor properly. A script can tap, drag, press and type, but it has no way to do a two-finger pinch, so editor zooming goes untested. The screen dump lists each track piece's position but not its rotation or whether it is mirrored, so a test cannot check those edits. "quit" only advances a frame, so anything the game saves when the app closes never happens. Editor tests need all three so they can make, edit and reload levels end to end.

Right now the command dispatcher handles tap, drag, press, type, wait, screen and quit. Drag moves the mouse over a number of frames and then releases button 0. Touches are never set anywhere, so any code that reads two fingers for zoom can't be reached. The screen dump writes a line for each instantiated track piece with its id, name, world position and screen position. Quit just runs one EngineLoop.Frame, so OnApplicationQuit is never delivered to anything. The game probably writes its level or progress data there, which means a test that quits and checks saved files would find nothing.

For the pinch I'll add a command that takes a centre X Y, a starting distance, an ending distance and an optional frame count defaulting to 10, the same as drag. Each frame puts two fingers horizontally either side of the centre, half the lerped distance each way. Frame 0 is Began with zero delta. The later frames are Moved, with deltas of half the per-frame distance change, negative for the left finger and positive for the right. That way pinch code that works from deltaPosition and pinch code that works from positions should both see the same movement. After the last frame I clear the touches and run one more frame, so the lift is seen, just as drag releases the button before its final frame. If _frames were 0 the lerp would divide by zero. The default avoids that, and I'll leave the argument as a caller's responsibility. The Program banner should list the new command as "pinch X Y D1 D2 [frames]".

For pieces I'll add "turned" followed by the transform's Y euler angle rounded to an integer, and "mirrored" only when piece.mirrored is set. "at X Y" stays last on the line, so helpers that take a line's last two words as the screen position keep working.

For quit I'll send OnApplicationQuit by SendMessage with DontRequireReceiver to every distinct GameObject that has an active MonoBehaviour, then run a frame. I snapshot the list with ToList because handlers may change objects while it runs. Sending per GameObject, rather than per component, matches how the engine reaches every script on an object once. Tests should pin down a few things: that a new editor level leaves its thumbnail jpg in game data after leaving the editor, that rotated pieces show the expected angle, and that a pinch changes the editor's zoom.